Two faults in the BIOS handler need fixing. On machines that only have an SCT table (no $BID), the 16-bit legacy machine ID comes back wrong, so it is being read from the wrong place. Also, when GetPSCVersionByI2C fails partway, for example with the "is not 92h" error, EC config register 0x81 is left holding the temporary I2C setting and not its earlier value. A failed version query should leave the EC exactly as it found it.

The SCT branch of the 16-bit legacy ID reader uses sctAddress + 0x0B. The $BID branch uses bidAddress + 5. In the tests, SCT text sits at F0100 and the ID bytes are expected at 1E010A (ID1 = 9) and 1E010B (ID2 = 0x4321). That means the SCT base returned by getSignatureBaseAddress needs an additional 0xF0000 on top of the 0x0B offset for this read, so I'll use sctAddress + 0xF000B. The 8-bit ID1 reader's SCT path probably uses the same addressing. That needs a look, and the test asserts both IDs so either slip shows up.

In GetPSCVersionByI2C, backup is declared inside the try, so the catch cannot see it and just rethrows, leaving 0x81 in its I2C setting. I'll move backup outside the try and add an isBackedUp flag that is set only once 0x81 has actually been read. The catch then writes the backup back only when the flag is true. If status bit 7 is clear, the code throws before writing anything to the EC, and writing anything back in that case would be wrong. If the restore write itself throws, it would hide the original error. I accept that risk for now. The test should set 0x80 = 80 and 0x81 = 33, expect the "is not 92h" exception, and then check that 0x81 reads 0x33 again.